Some code in the order screens is hard to read. The default-catalogue search handler uses a vague local name, and related view models cast `TestataOrdine` to `TestataDocumento` over and over. I want these spots tidied so the code is clearer to maintain, with no change in behaviour.

In the `SetRicercaCatalogoDefault_{_conversationId}` subscription, the handler looks up the first entry in `ListaTipiRicerca` whose `FieldGUI?.IdField` is "Catalogo". It holds that entry in a local called `obj` and, if the entry is non-null, runs its `SetTipoRicerca` command. The name `obj` says nothing about what was found. I'm renaming it `cellaCatalogo` so it matches the comment about the catalogue cell. The null check and the null-conditional `Execute(null)` stay exactly as they are, so nothing still happens when the cell is missing.

This is part of a wider cleanup. In the order view model, the repeated `((TestataDocumento)TestataOrdine)` casts are dropped in favour of direct property access. That only compiles if `TestataOrdine` is already typed as `TestataDocumento` or exposes those members, which I still need to check. No new test is needed beyond confirming the build. The existing catalogue-default behaviour should still run the command when the cell exists.